The mission debrief crashes when it reaches the row for tech advances found in the mission, because that row cannot draw itself. It should show each advance as an item box, laid out in rows that wrap to fit the debrief's width. It should also report its real height, so the rows below it are placed correctly.

Today DebriefTechEntry only stores the list of advances, and its Draw throws NotImplementedException. It also does not override Height, so the container probably treats it as a plain row of whatever the base height is. I want a grid of item boxes drawn with screenManager.DrawItemBox. Each cell is the ItemBox size scaled by screenScale, plus half a margin of spacing. The number of boxes per row is the usable width (containerWidth minus a margin on each side) divided by the cell width. I clamp it to at least 1 so a narrow container cannot cause a divide by zero or draw nothing.

Height becomes the ceiling of count over perRow, times the cell height. An empty list gives zero height, which seems right. The colour follows the sibling rows: glowColor in the glow pass, otherwise white, multiplied by Alpha and ParentAlpha, so the row fades in with the rest. Boxes start at boxPos plus margin horizontally and boxPos.Y plus y vertically. The System import is no longer needed, so I qualify Math.Max. A test should pin down the wrapping: for example, count equal to perRow plus 1 gives two rows and twice the height.